After going to the Story screen and coming back to the menu, the banners on a newly opened Party screen stop showing HP regeneration, and errors appear. Banners should keep following regeneration however the party screen was left, without stale handlers piling up.

When PartyUI is shown, it subscribes RefreshBannerHP to HPGenerator.instance.GeneratedNotify. That handler is only removed in AfterBaseHide. A scene change, like pressing the Story button, probably destroys the screen without ever hiding it. The HPGenerator outlives the scene, so it keeps a delegate pointing at a destroyed PartyUI. On the next regeneration tick that dead handler runs first. It probably throws, or touches destroyed banners, before the new screen's handler is reached. The comment about matching each show with a hide is wrong in this case.

I'll unsubscribe in OnDestroy as well, and update the comment. Unsubscribing twice after a normal hide is harmless, because removing a handler that isn't there is a no-op. I'd rather not track a subscribed flag. I still need to check that HPGenerator.instance is still alive when the app or scene tears down.

The test should follow this path: the story button, back to the menu, open Party, lower a hero's hp, and wait one period. It should then assert that the hp and the banner text both rose, and that no engine errors were logged.